Nothing in the test suite covers a missile that is already in flight being detonated by the pilot. Double-toggling the launcher's weapon group within a quarter second should blow the primed missile up where it is. It must free the launcher's shot slot and be announced to the other player too. The test warship's missile launcher also needs to be set up so it can be used this way.

The weapon tests cover shells and missile blasts against armour, but none covers detonating a missile mid-flight. The rule I am pinning is J43: toggling the launcher's group twice within a quarter second blows up a primed missile in place, for both players. On the warship prefab the missile probably comes without its "destructable" flag set, so I set it in the prefab helper. Otherwise the test would fail on setup and not on behaviour.

The test fires the starboard group until the launcher reports an active shot and picks out the active missile. It lets the missile fly for 30 frames. Then it pulses fire for 3 frames and releases for 3, so both presses fall inside the window. It checks five things: the missile is inactive, it stopped 20 to 40 units from the ship (so it blew up in flight rather than being reset to the launcher), activeShots is zero, RpcDetonateCannonShot went into the second connection's outbox after the noted count, and no engine exceptions were raised. The distance bounds are loose because missile speed may vary. Checking the RPC covers the "both players" part. A companion station test covers the other double-toggle effect, the early reload.